The Application_Configurator import code does not build. Each import routine names the UK English language differently: English_UK, uk, English, UK, EnglishUK, ENG_UK. These do not match the single UK English value the Languages enum actually provides. Unqualified MessageBox references may also resolve ambiguously. Every import, for carriers, meter runs and the others, should compile and still switch to UK English before clearing the text strings and again on exit.

In this file, the carrier import and the meter-runs import both do the same thing with the language. Each calls SetCarrierLanguage or SetMeterRunsLanguage with Languages.English_UK and returns false if that fails. Then it clears dsTxtStrs. In the finally block, each resets through SetSolveDPLanguage with the same value. The sibling partial files of frmMain spell that value several other ways. The enum member that exists is probably _ENGLISH_UK, so all of these references, here and in the other import files, have to use that one name. I keep the order and meaning exactly as they are. The switch still happens before the clear, so the UK strings are rebuilt from tables that already show UK text. The finally reset still runs on every exit path, including the early return.

For MessageBox, I add an alias to System.Windows.Forms.MessageBox rather than qualifying every call. The bare name is probably ambiguous with a type from one of the imported namespaces, and the alias fixes that once per file. The same alias goes into each sibling file. The DevComponents.AdvTree using appears unused here, so I drop it. I should still check the rest of the file for AdvTree types before I remove it. The real test is a clean build. After that, one import run should confirm that UK text strings are rebuilt and that the language ends as UK English after both a successful and a failed import.